When ExecEventTask.ThreadJoin hits an exception before or during the join wait, it still disposes the shared static trace, even though the worker thread may keep running and logging to it. The trace should be released only once the worker has actually stopped.

Right now ThreadJoin starts with a local `joined` flag set to true, and only the return value of `thread.Join(threadStopLimit)` ever sets it to false. The finally block disposes the static `trace` and nulls it whenever `joined` is true. The flag stays true on any path that never reaches or finishes the Join call. That covers an exception from the earlier stop-request code or from Join itself, which the inner catch handles. On those paths the trace is torn down while the worker may still be alive. The comment in the finally block already says this must not happen.

Instead of tracking a flag, I want the finally block to look at the real state of the thread: dispose when `thread == null || !thread.IsAlive`. This covers every exit path the same way, with no chance of the flag and the thread getting out of step. It also handles a worker that finishes just after the Join timeout. The Join call then no longer needs its return value kept. A test should throw before Join while the worker is still running and check that `trace` is not disposed. It should also check that `trace` is disposed after a normal stop and when `thread` is null.